The leaderboard prize code in InstLD is hard to read and maintain. Its event handlers carry misspelled, garbled names, and the parsing of server answers uses meaningless locals such as dict90, dict91, pair91, kk, i98, dict4515, pair1890 and ddhuhu. Anyone fixing a bug in prize, trophy or neighbour-list parsing has to trace what each one holds first. I want these names to say what they hold, and the needless cast-through-object steps gone. Behaviour must stay exactly as it is: the same events are handled, the same data is parsed, and the same results and logs are produced.

InstLD subscribes three handlers in its enable path and removes them in its disable path. One is named getPrizeSErver and is wired to LDController.onGetPrizeFromServer. Another is named getPrizeSeNoneDateServer and is wired to serverConnectorLogin.onLoginCopmletedLog. The LD answer parser reads the prizes array and the trophy array from the server dictionary and fills for_prezents and for_trophy, using a running counter kk as the key. The prize coroutine reads a date string, an optional "got prize" object and a neighbour list of players. Almost every local in these paths has a placeholder name like dict90, ui, t_ui, dict288, ui_ngh or ddhuhu, so the reader has to work out what each one holds.

There is no functional bug. The need is readability, and the plan is a pure rename. The handlers become getPrizeFromServer and getPrizeNoneDateFromServer. The locals get names that match their content: prize_list, prize_dict, trophy_list, trophy_dict, gpo_dict, ngh_list, player_dict, player_pair, index for the dictionary key counter, and ddate for the date. The Trophy instance that is currently called buf_prize becomes buf_trophy. The two-step pattern of storing dict[KEY] in an object and then casting it in a separate line collapses into one direct cast. I keep the explicit casts rather than switching to as-casts or TryGetValue. An as-cast would turn a wrong-type failure into a silent null, and that is a behaviour change I don't want to slip into a rename.

The handler renames have to be applied in both the += and the -= lines. Removal matches on the method, so a mismatch would either fail to compile or leave a stale subscription after the object is disabled. The handlers are private, so probably nothing outside the class refers to them. I'll still search the project to confirm.

Scoping is the main edge case. I'm reusing i for the neighbour-list loops, which currently use i98. The two loops are siblings, so each can declare its own i. But I need to confirm that no enclosing scope in the coroutine already declares an i, or the compiler will reject it. Likewise, getPrizeFromServer already has a parameter named ddate. The coroutine is a separate method, so its local ddate is fine only if the coroutine has no parameter or captured name that clashes; I'll check its signature. Reusing index for trophies still resets it to 0 before the trophy loop, as kk did, so both dictionaries keep keys starting at 0. The null check on the neighbour list still behaves the same: casting a null object to List<object> yields null, and the early sendPrizesFailed path is preserved. Debug.Log message text such as "PIZADDDDD=" stays as it is. Only the variable passed in changes name.

The sibling classes get the same treatment so the naming is consistent. In Ldrd, hackBlat becomes is_hack, and oo, dict91 and item4 get similar names. In InstStat, huhu and huhu2 become reg_answer and today_answer. There the always-empty ttwo_s local is dropped in favour of passing string.Empty directly, which sends the same form value.

A test should pin down that behaviour is unchanged. Given a canned LD answer with several prizes and trophies, for_prezents and for_trophy should hold the same entries under the same keys, starting at 0 and growing by one per added entry. Trophies whose id is not greater than 0 should be skipped. For the prize coroutine, a sample answer should still produce the same prize id, count, date and player list passed to sendPrizesSuccess. It should fall back to zeros when the count, prize id or date is missing. The delete-from-history call should still get the date string. Finally, a subscribe/unsubscribe check should confirm that after disable neither event invokes the renamed handlers.